A usage report saved under a name does not load back by that name: loading reports failure, so saved usage reports cannot be reopened. Loading should find the report where saving puts it and restore its description and time span.

Today `CUsageReport.deSerialize` builds its path as the executing folder plus `Reports\Sum\` plus `m_strRepName` and `.xml`, and its summary comment says the same. Saving a usage report probably writes under `Reports\Usage\`, so loading looks in another folder. It opens the file with `FileMode.Open`, which fails there. That failure is logged and returns false, and the object is left unchanged. The `Sum` folder is probably meant for a different report type, so the usage reader should not point at it.

I am changing the reader, not the writer, because `Usage` fits this class and existing saved files probably already sit there. I still want to confirm `Serialize` really targets that folder. The doc comment must change with the path. The test creates `Reports\Usage`, saves a report named "ReportTest" with a description and `E_LAST_DAYS`, and loads a fresh object by that name. It asserts the description and time span round-trip, then deletes the folder.